The equipment detail screen for a job card has two faults. Opening it to add equipment without a job card crashes. Picking equipment by description can also attach a different client's equipment when descriptions repeat across clients, even though the picker only offers the card's own client's equipment. I want new equipment created without a card to work, and selection to resolve within the card's client.

In the JobCardEquipmentDetailViewModel constructor, a new JobCardEquipment is built with JobCard = jobCard.Oid. When no job card is passed, that dereferences null and throws. ClientOid already stays Guid.Empty in that case, so the only failure is that read. Using jobCard?.Oid ?? Guid.Empty lets the screen open and leaves the equipment linked to no card, matching how ClientOid already defaults. I'll update the summary comment to say this instead of describing the throw. Equipment created this way has an empty JobCard link. Whether saving it is sensible is a separate question that probably still needs a look in the callers.

GetSelectedEquipment searches the whole LocalRepository.EquipmentList by Description. The list the user chooses from is filtered by client, so a duplicate description under another client can win. Filtering on i.Client == ClientOid as well makes the lookup agree with what is offered. Duplicates within one client still go to the first match, and an unmatched description still leaves Equipment unchanged. With no card, ClientOid is Guid.Empty, so only equipment with an empty client would match. Tests should check that opening without a card does not throw and gives JobCard Guid.Empty. They should also check that when two clients share a description, the card's own client's item is picked.